Two file-transfer problems need fixing. Downloading a drive item whose size is zero does not work as it should: the call should simply leave an empty file in the download folder and report success. Uploading a file whose name contains characters such as spaces, '#', '?' or '%' builds a broken request address, so the file fails to upload or lands under a mangled name. This affects both simple uploads and upload sessions, including the drive-specific variant. Users expect any valid file name, and empty files, to transfer intact.

The download routine creates the target file through _file.Create(downloadPath + fileName) and then requests byte ranges starting at rangeFrom = 0. The first range ends at chunkSize itself, whatever the item's size. For an item of size 0 there is no byte to ask for, so that first request probably gets refused or mishandled, and the method does not report success for what is a trivial case. The fix is to check item.Size == 0 right after the file is created and return true there. Returning inside the using block still disposes the stream, so an empty file is left on disk. I put the check after the create rather than before it, so the file still exists afterwards. I am not special-casing it inside the range loop because that would complicate the chunk arithmetic for every other file.

On upload, fileName is interpolated raw into the path segment between the colons, both for the PUT to /content and for the two createUploadSession addresses (me/drive and drives/{driveId}). A '#' would be read as the start of a fragment, '?' as the start of a query, and '%' or spaces would be mis-decoded. Wrapping the name in Uri.EscapeDataString handles all three call sites. One caveat: it also escapes '/', so a fileName that callers relied on to carry a subfolder path would no longer create nested folders. Callers need a look for that. folderId and driveId stay unescaped because they are ids.

Tests should pin down several things. A zero-size item returns true and produces an empty file without issuing any range request. Uploads of names containing a space, '#', '%' and '?' produce escaped request addresses for all three endpoints.